The subcontractor work order goes by several names across the code: OrdineTerzista, OrdineLavorazioneTerzista, OrdineLavTerzisti and OrdineFornitoreLavorazione. All references should use the single name OrdineLavorazione. The mix makes the code hard to follow, and the document type is easy to miss when searching or when adding checks.

In this file, the predicate that lists the document types with a dedicated flag includes OrdineTerzista. The switch that builds the SQL filter maps OrdineTerzista to "AND OrdTer = 1". The other places I'm touching refer to what is probably the same document through different names. The Acquisti code uses OrdineLavTerzisti and OrdineFornitoreLavorazione, ProduzioneAvanzata uses OrdineLavorazioneTerzista, and Vendite uses OrdineTerzista. I'm settling on OrdineLavorazione for all of them. I'm renaming rather than adding aliases, because aliases would keep the confusion alive.

In this file, only the enum member name changes. The predicate membership and the "AND OrdTer = 1" filter text stay exactly as they are, so the database column and behaviour are unchanged. Related cleanups elsewhere go into the same pass: DDT becomes DDTEmesso, and FatturaElettronica and NotaCreditoElettronica become FatturaRicevuta and NotaDiCreditoRicevuta. The enum definition and any remaining references still need a look. A test should pin down that OrdineLavorazione still passes the predicate and still yields "AND OrdTer = 1".